Setting a field on a Mail, Event, Task or Note record through the record-level SetField does not report the helper's real result. A valid set can come back as failure, or a failed set as success, with a wrong error. Callers need a truthful result for every record type.

In the record-type switch, the Mail, Event, Task and Note branches call the helper's SetField (mail, events, tasks, notes) and throw away its boolean. They then test retval and copy that helper's ErrorObj into edError. So retval still holds whatever it had before, and the helper's real outcome plays no part. A good set can report failure, and a bad one can pass silently. The fix is to assign each helper's return to retval, which is what the branch above probably already does. I keep the existing error-copying, because it is correct once retval means something.

Wiring this up exposes a second problem. Some SetCustomField helpers, such as the calendar and mail ones, never set their return flag to true after building the custom property definition (cfd or EPD). Extended fields would therefore start failing, so those helpers must return true when the definition is non-null. Tests should set plain and extended fields, such as Billing Information, on every record type and assert that SetField returns true and the values round-trip after save and reopen.